The field control's mask-type switches use old FieldBaseType member names, Varchar and Numeric. These are out of step with the names now used across the Windows front end. The code should use the current names so it builds against the enum and keeps the same mask behaviour for string, number and date fields.

Right now this field control switches on _FieldObject.BaseType twice. The first switch sets _MaskEditor.Mask.MaskType: Simple for Varchar, Numeric for Numeric, and a further case for DateTime. The second switch sets _MaskTypeComboBoxEdit.Text to "Simple" or "Numeric" in the same way. Elsewhere in the front end the same enum is referenced as String, Number, DateTime, Boolean, Image and Memo. That covers the grid data-type checks, the schedule pickers, the dashboard filter builder and the EditorType attribute. So Varchar and Numeric here are probably stale member names that will not compile against the current enum.

I will rename only the two stale case labels, Varchar to String and Numeric to Number. The DateTime case already uses the shared name and stays as it is. The mapping does not change, and other types still keep the repository item's default mask type. A test should check that String gives Simple, Number gives Numeric, and an unhandled type leaves the default untouched. The remaining unseen files still need a look for leftover old names.